The interstitial ad manager misbehaves in several ways. On iOS it starts Unity Ads with the Android game id. Requesting a placement that has no mapping never reports a result, so the caller's listener and the connection opened by requestAndShow stay open. It can show an ad while the requested placement is still loading, because any ready placement counts. It also logs a "view complete" analytics event for failed or skipped views. Each request should produce exactly one correct result, and analytics and platform setup should be accurate.

Right now, when no VideoAdManager exists, Start initialises Unity Ads with androidSettings.unityAdsGameId on every platform. I want the same choice as the banner and video managers: iOsSettings on RuntimePlatform.IPhonePlayer and androidSettings everywhere else. A test should set the iOS id, switch the platform to iPhone and check which id the SDK receives.

In the request path, getNativeId can return null or empty. Today that case just falls through. No result is sent, the listeners added by requestAndShow stay registered, and the connection it opened is never closed. I send ViewResult.FAILED through sendResultDoNotCallInSDKThread in that branch instead of adding separate cleanup. That method already invokes the listeners once and removes them, and requestAndShow's connection is meant to be closed on its result. The test for an unknown id should expect FAILED as the second result and no open connections in NetworkConnections.

checkWhenUnityAdReady waits on the parameterless Advertisement.IsReady(), which reports readiness for any placement. So the show can fire while the requested placement is still loading. Passing placementId makes the wait specific to that placement. A test can keep "test_video" in the loading set, confirm nothing is shown, then clear it and see the show happen. I am only changing the condition here, not how the polling loop itself works.

Finally, sendResultDoNotCallInSDKThread calls interstitialAddViewCompleteEvent for every result, including the new FAILED from unmapped ids. I guard it so the event fires only when the result is FINISHED. The banner manager gets the same adjustments, so the two managers behave alike.